Several properties on the particle system component can be set from managed code but not read back: BirthRate, BirthEnabled, MaximumParticles, Lifetime, TimeScale and AnimationSchedule. Scripts and tools that want to inspect or adjust the current value, for example scaling the birth rate relative to its present value, cannot do so. These properties should be readable and report the native component's current state.

Right now BirthRate, BirthEnabled, MaximumParticles, Lifetime, TimeScale and AnimationSchedule on the particle system component have only setters, each marked NoInlining and forwarding to native. Any read fails to compile. Alongside this I'm moving the force and billboard components off their older handle fields (nativePtr, base.Native, Native.Handle) onto CachedPointer and giving the wind and vortex forces getters. This file should follow the same pattern. Each getter calls a matching native ParticleSystemComponent_Get* function with CachedPointer. I could keep a managed copy of each value from the setter, but it would drift whenever native code changes the value itself, and it would report wrong values for anything set before the managed side ran. Reading through to native avoids both problems.

The native getters have to be declared as externs and exported on the native side with return types that match: float, bool, uint and the ParticleAnimationSchedule enum. The bool needs a look for marshalling size. A getter called before ConstructNative fills CachedPointer passes a null handle, which the setters already do, so I'm not guarding against it here. A test should set each property and read it back, including the enum and the bool toggled both ways.